The window's widen/narrow animation borrows its length from the arrival animation's timing, so the two cannot be tuned separately. Changing how fast the window arrives also changes how fast it resizes. Resizing needs its own duration, documented in milliseconds.

Today the frame callback measures elapsed time from `start` and divides it by `(int)Motion.Arrive`. It clamps the result with `Math.Min` so `t` ends at exactly 1. It then eases `t` through `Motion.Ease` and drives both `Width` (unless `once`) and the horizontal `Position` toward `canvas.X`. The resize duration is therefore whatever `Arrive` happens to be. Why `Arrive` needs an `int` cast is unclear to me.

I'll add a dedicated constant of 180 ms to `Motion`, with a doc comment, and point the division and the explanatory comment at it. I could reuse `Motion.Normal.TotalMilliseconds`, which is also 180 ms, but that would couple resizing to a general-purpose speed in the same way it is now coupled to `Arrive`. A named value states intent and can be tuned on its own.

`Arrive` itself stays, and its other users still need a look to confirm they shouldn't switch too. The constant must remain at least 1, or `t` becomes infinite, NaN or negative. A test should pin two things. After at least the new duration has elapsed, `Width` equals `wanted` and `Position.X` equals `canvas.X`. An intermediate time yields the eased fraction of that duration rather than of `Arrive`.